The UI tests each carry their own plumbing. This file asks the API for a sign-in token through a private helper that repeats work the shared harness already does internally. The barcode-scan test has its own hand-written retry loop that waits for the camera to read the card, and other tests use similar loops or fixed sleeps. I want one shared way to ask the API for a token (defaulting to the standard test password) and one shared way to wait for the screen to show something. Tests should then read as intent, stay short, and fail with the screen in the message.

Right now this class has a private static Token(email, password). It opens an HttpClient, posts a password grant with LoyaltyApi.Server's default client id and secret to the GetToken endpoint under AppHarness.ApiAddress, and parses the JSON answer. The forgot-password test uses it twice with "Secret123", and the refused-password test uses it once with a wrong password. The harness's private Client builds almost the same request when it signs in for Get and Post. The scan test calls app.Run("scan " + card) and then loops up to 10 more times on "screen" until the card text appears, then asserts. Elsewhere, the dashboard points check sleeps 3000 ms before reading the screen once.

I am moving the token request into AppHarness as a public static Token with password defaulting to "Secret123". That default matches Register, which now always registers with that password. The call sites here become AppHarness.Token(email) for the normal case and AppHarness.Token(email, "Wrong1234") for the refusal. I considered keeping a private copy in each test class, but that is exactly the duplication causing the drift. For waiting, I am adding an instance WaitFor(Func<string, bool>) to the harness. It starts from the current Screen, so the output of the scan command is checked first without an extra round trip. It re-runs "screen" up to 20 times while the condition is false, then asserts the condition with the last screen as the failure message, and returns that screen. A fixed count is easier to reason about than a sleep, and it stops as soon as the condition holds.

Some edge cases need care. WaitFor assumes Screen holds the last output of Run; I should confirm that property is updated by every Run, including "scan". The bound rises from 10 here to 20 in the helper, which only gives the camera more attempts. Nothing else in the scan test changes: it still goes on to tap sign-up and expect the dashboard. Once Token moves out, this file no longer needs System.Collections.Generic or System.Net.Http. The other test classes that slept or looped should switch to WaitFor as well, so the dashboard points and linked-card checks stop depending on timing.

What the tests should pin down does not change. A wrong password's error_description is what the dialog shows. A working password yields an access_token before the reset and invalid_grant after it. The scanned card number appears on screen before sign-up. A failed wait should report the screen it last saw, so a flaky camera start is diagnosable from the test output alone.